In the factorization classes, the Clone methods name the new instance `A` or `B`. That reads like a matrix, which is confusing in linear-algebra code. The local should get a descriptive name like `copy`, the same across every factorization class, so readers don't mistake it for an operand matrix.

In FloatHermPDTriDiagFact.Clone, the method builds a new factorization in a local called `A`. It clones `d_` as a FloatVector and `e_` as a FloatComplexVector, copies `oneNorm_` and `info_`, and returns `A`. Nothing is wrong with the behavior. The trouble is that `A` is the usual name for the matrix being factored, so at a glance the code looks like it fills in an input matrix rather than a clone. Sibling classes such as FloatHermitianPDBandFact, DoubleSymPDFact and DoubleSymPDBandFact have the same pattern with `A` or `B`, so I'm renaming the local to `copy` in all of them at once to keep the family consistent.

This is a pure rename. The fields copied, the casts, the deep cloning of the vectors, and the return value all stay as they are. No test needs new behavior. The existing Clone tests should still show that the copy holds equal but independent `d_` and `e_` vectors and the same `oneNorm_` and `info_`.